The main-scene code requests time task lists by calling with bare numbers 1, 2 and 3. It asks for alliance building info with the bare numbers 1 and 3. Readers can't tell which task or building kinds these stand for, and the numbers can drift from their real meaning. The calls should name the kinds they mean and send the same requests as before.

After the update-task-list notification, the code calls NetProxy.Instance.GetTimeTaskList three times, with 1, 2 and 3. The only clue to what these mean is a comment that says "types 1, 2 and 3". MainSceneLoadedCommandGetAllianceBuildings passes the array {1, 3} to AllianceTerritoryProxy.Instance.GetAllianceBuildingInfo, and nothing there says what 1 and 3 are. I want each call to state its meaning: TaskType.ALLIANCE, USER and VIP for the tasks, and AllianceBuildingType.CITY and TOWER for the buildings. Both APIs take plain ints, so I cast at the call site rather than change the proxy signatures. That keeps the wire format and every other caller the same.

The risk is mapping a value wrongly. I still need to confirm that ALLIANCE, USER and VIP equal 1, 2 and 3 in that order, and that CITY is 1 and TOWER is 3. If they do not, the requests change without any error. A test should pin the outgoing values to exactly 1, 2, 3 and {1, 3}. The comment about types 1, 2 and 3 should probably be updated to name the kinds.